The Gorillas easter egg breaks when it runs off Windows. Its pixel reads for collision and hit detection call gdi32's GetPixel, which does not exist there. Pixel reads should work on other platforms too, with the same colours and the same out-of-bounds behaviour that Windows gives, so the game plays the same.

Today Point returns BackColor when backScreen is null. Otherwise it takes an HDC from backScreen and calls GetPixel through P/Invoke. The result is a COLORREF laid out as 0x00BBGGRR, so the bytes are reordered into a Color. Off Windows there is no gdi32, so that call fails. Keeping the P/Invoke path for Win32NT and adding a managed path for everything else keeps Windows behaviour exactly as it is. The drawing surface is a BufferedGraphics (grafx). Its backing bitmap is not public, so I reach it by reflection through a private field, "membmp". That field name is an assumption about the non-Windows System.Drawing implementation and still needs checking there.

If the field is missing, or the point falls outside the bitmap, I return white. That copies what a CLR_INVALID read gives once the bytes are reordered. I also drop alpha so the colours compare equal to the Windows path. The command-prompt egg has its own fix, running sh instead of cmd off Windows. A test should check in-bounds colours, negative coordinates and coordinates at the edge.